The broadcasting Add worker for complex arrays has no element-wise addition of its own and relies on its base class for the arithmetic. Each Add worker, complex included, should state its own addition so the result for each element type is clear and checkable.

Right now the complex Add worker is only a `BroadcastingBinaryBase<complex, …>` subclass with a shared `Instance` and no members of its own. Its summary says the behaviour comes from the base class. A single generic base cannot do arithmetic the same way for every element type: byte and short need narrowing casts, and the saturating variants need clamping. So I want each concrete worker to supply its own per-element `Operation`, and the base probably needs to require that override. The base class's side of this still needs a look.

For complex I override `Operation(complex a, complex b)` to return `a + b`, using complex's own `+` operator. No cast or overflow handling is needed, and the outcome follows that operator. The summary drops the "comes from the base class" wording because it will no longer be true. The sibling workers get the same treatment: plain `+` for int, long, float, double, uint and ulong, casts for byte, sbyte and short, and `CreateSaturating` over `Int128` for ByteSat and Int32Sat. A test should pin complex addition of both real and imaginary parts under broadcasting, for example a scalar against a matrix.